There is no test proving that a service whose list item is stored as a three-digit number, such as 702 for item 7.02, reaches the ISS SJP RPS as the padded, dotted code "07.02". If that formatting drops the leading zero or the dot, the municipality rejects the lot. The behaviour should be pinned with a regression test alongside the existing tests.

NFSeItens stores codigoItemListaServico as a number, so item 7.02 becomes 702. The ISS SJP layout expects ItemListaServico as text in the "07.02" form. Four-digit codes such as 1401 map cleanly to "14.01". Three-digit codes are the fragile case. A naive conversion yields "702" or "7.02", and only explicit zero-padding to four digits before the dot is inserted produces "07.02". I want to check how Funcoes.PreencheNFSeISSSJP handles this today. It probably already pads, since nothing else needs to change here, but a test is the only way to hold that in place.

I'll add a fact to the existing test class that builds the smallest notafiscal PreencheNFSeISSSJP can process. It needs an issuer with a CNPJ, an NFseServico, a single NFseItens with code 702, and a legal-entity recipient with a city. The test then asserts that the single RPS in lote.loteRps.ListaRPS carries "07.02" in infRps.servico.ItemListaServico. I'm building the object graph inline, the same way the neighbouring tests do, instead of adding a shared fixture. The assertion is an exact string match, so any missing zero, missing dot or extra digit will fail the test. The destination city is Curitiba, 4106902, and that choice is incidental to what the test checks.